On the email verification screen, a wrong code and a code that has run out of attempts look the same to the user. After the last allowed attempt the app should say "Too Many Attempts", not "Invalid Code". Then people know to request a new code instead of retrying.

The UI test gets to the "ENTER CODE" step and reads the real code with BackendServer.LastVerificationCode. It then goes straight to "Send me a new code". Nothing checks what the user sees after a wrong code. The wanted behaviour is that each wrong submission shows "Invalid Code" until the attempts run out, and the last one shows "Too Many Attempts". That needs the backend to return something distinct when the attempt count is exhausted. The app's verification screen has to map that result to its own alert instead of the generic invalid one. Both pieces are in other files, and I still need to check how the backend counts attempts and what it returns.

The test pins the limit at five. Attempts one to four must show "Invalid Code", and the fifth must show "Too Many Attempts", each dismissed with "OK". The wrong code has to differ from the real one, so it is "000000" unless the real code happens to be that, in which case it is "111111". The test then requests a new code and checks that "Code Sent" appears. That probably means a fresh code resets the attempt count, which is worth confirming on the backend.